The environment variable names BALE_HOME and BALE_CLIENT_ID are typed out as raw strings where the context reads them. The names should have a single definition next to the config logic that interprets their values, so a rename or typo cannot make readers and the config drift apart.

BaleContext reads BALE_HOME and BALE_CLIENT_ID through Environment.GetEnvironmentVariable with the names as inline literals, then hands the values to BaleConfig.Home and BaleConfig.ClientId. BaleConfig decides what the values mean but does not own the names. If the names are spelled anywhere else, such as help text, tests or error messages, each copy can drift on its own. The same cleanup is going on in the mail client, where select lists, the 100 limit and the Graph base address move into shared members. I'll put the names on BaleConfig as HomeVariable and ClientIdVariable.

I'm keeping the lookup in the context instead of having BaleConfig read the environment itself. That way BaleConfig.Home and BaleConfig.ClientId stay pure functions of their arguments and remain easy to test. A test should pin the two constants to exactly "BALE_HOME" and "BALE_CLIENT_ID", because users set those names. Other places that still write the literal probably need a look.